When a patient has more than one foil selected, the medication profile report adds a separate patient row for each foil. The patient then shows up several times, and notes from later foils can land on the wrong patient's row. Drug names that have no alternative name also run together in the note text because no separator follows them. Wanted: each patient appears once, except on the blank doctor's order report, which still gets one row per foil. Each patient's notes should go to that patient's own row, with every drug name followed by its separator.

Right now the loop over foils builds a new patientRow for every foil it reads. The comments say a patient with several foils gets one row, but nothing stops a second row. The duplicates depend on GetFoilsUsed, and several foils of one patient give several rows. Both places that write notes use patientTable.Rows[Count - 1]. The first appends to the note text with a comma. The second overwrites "additionalNote" after every prescription. Writing to the last row only works if the current patient's row was the last one added. Once duplicates are skipped, a later foil of an earlier patient would write onto another patient's row.

I'll keep a list of patient ids seen so far. If the id is already there, I skip building the row, unless selectedReport is "xpBlankDoctorOrder", which should keep one row per foil. Then I change both note writers to find the row whose "PatId" matches patient.Id. The notes stop depending on which row was added last. Comparing as strings via Convert.ToString avoids caring what type the DataColumn holds. For the first writer I keep the last-row lookup as a fallback and overwrite it when a match turns up. For the blank doctor order case several rows can share an id. The first writer's loop keeps the last match, so it updates the last matching row. The overwrite loop writes the note to every matching row, which seems fine for a blank form but is worth a look.

The separators are a separate bug. In both note-building spots the ",  " or trailing "  " is appended only inside the AltName branch. A drug with no alternative name is then glued to the next one. I'll close the parenthesis inside the branch and append the separator after it, so every drug name ends with it.

Tests should cover a patient with two foils. The report should show one row, and notes from both foils should sit on that row and not on a neighbour's. Order matters too: patient A, then B, then a second foil of A should still put A's notes on A's row. The blank doctor order report should still show one row per foil. A drug without AltName followed by another drug should come out with the separator between them.